Dyeing armour at the Dye Table only changes data on the item. Once a dyed helmet, chest, legs or shoulder piece is worn, it looks exactly as it did before, both to its wearer and to everyone else. Only saddles show their dye today. Worn gear should show its dye on the player's model. The dye's main colour should land on the main region and leave the other regions untouched. Clearing the dye should bring back the stock look. Other players in the world should see the same colours the wearer sees.

Today a dye chosen in the panel is encoded into the item's custom data under HF_Dye, and nothing reads it back onto the equipped model. The only consumer is the Tamer's saddle look, which decodes the code and recolours the saddle. The current helmet test reflects this. It opens the panel, picks swatch HF_Dye_0_5, applies it, and checks that the code round-trips through Decode and Encode, with region 0 set and region 1 unset. It then calls DyeRegions.Recolor on a hand-made flat 8×8 texture and checks the hue and saturation. That proves the colour maths works, but nothing shows up on a character.

The fix is a per-player component that recolours the worn instances VisEquipment creates: the helmet instance and the chest, leg and shoulder instance lists. The wearer publishes each worn item's code into its own ZDO under keys such as HF_HelmetDye. Putting the code on the player's ZDO matters because another client probably cannot read the custom data of someone else's items, but every client can read that player's ZDO. So the local player writes the codes, and every client, including the wearer's own, renders from them. It polls about once a second, at the same pace the saddle look keeps, rather than hooking every equip path.

The test has to exercise the real pipeline, so it needs an item prefab that has a renderer with a texture. I give the registered HelmetLeather a child "attach" whose MeshRenderer uses a Standard material with a 16×16 albedo. The first 192 pixels are leather brown and the rest are pale linen, so the bottom twelve rows are leather and the top four are linen. Pixel (4,4) then falls in the main region and (4,14) in the linen. The check should be that (4,4) takes the swatch's hue and saturation, Color32(79,195,247), within the existing tolerances, and that (4,14) stays within 0.01 of the linen colour. That pins down that the dye goes only to its own region and does not wash over everything.

Since the component only acts about once a second, each check runs EngineLoop.Run(12, 0.1f) first. That is probably about 1.2 seconds of game time, enough for at least one pass. I read the shown texture from the MeshRenderer whose parent is named HelmetLeather.

Clearing matters as much as applying. After clicking HF_Dye_0_none and applying, the helmet should show the very same texture object as the prefab's sharedMaterial.mainTexture, checked with Assert.Same rather than a colour comparison. That way a leftover recoloured copy or a stale material counts as a failure. The remote case gets a second player, Bob, with a ZNetView and VisEquipment. He equips his own helmet, his ZDO has HF_HelmetDye set directly to the code, and his model must show the same main-region colour. That stands in for a client seeing someone else's gear.

Two smaller things. I fold button clicking into a helper that only matches active buttons inside the panel that contains HF_Dye_0_5, so the generic "Apply" name cannot hit some other window's button. Cleanup also grows: unequip the helmet before removing it, destroy Bob through ZNetScene, then run the loop once more. That last run probably gives the component a chance to release the material copies and textures it made, since it owns and must destroy them. The old manual DyeRegions.Release of the test's own texture is no longer needed.